The comment group controller has confusing local names. The mask element is held in a variable named `CommentGroupShow`, which is capitalised like a type and almost identical to the `commentGroupShow` handler it is wired to. The row hover handlers also route the parent element through an extra throwaway variable. I want these names cleaned up so the code reads clearly, with no change in behaviour.

In `Init`, the element found by querying "CommentGroupWMSMask" goes into a local called `CommentGroupShow`. It then registers `commentGroupShow` for ClickEvent and `commentGroupHide` for MouseLeaveEvent. A local that differs from the method it registers only by the case of its first letter is easy to misread. It also breaks the lower-camel convention used for the neighbouring `commentGroupList`. I'll rename it `commentGroupMask`, after the element it actually holds. Every use of it sits inside `Init`, so this is a local edit.

The two row hover handlers each copy `target.parent` into `targetParent` and then into `activeWrap`. I'll assign `target.parent` straight to `activeWrap`. The enter handler still enables "active" unconditionally. The leave handler still keeps "active" only when `data.id` equals the `studio_interact_group_id` pref, which defaults to "1". `evt.StopPropagation()` and the explanatory comments stay as they are.

This is the same cleanup being done elsewhere, where vague names like `temp` and `e` give way to descriptive ones. There is no behavioural edge case to handle. Existing behaviour is enough to check: clicking the mask shows the list, leaving the mask or the list hides it, and a row keeps its "active" class after the pointer leaves only when it is the selected group.